Numeric input boxes behave badly in several ways. When part of the text is selected and the user types a decimal separator or a minus sign, the whole content is wiped instead of only the selection. Shifted number-row keys, such as Shift+1 producing "!" or other symbols, are accepted as if they were digits. A ribbon text box can crash when it is emptied while no load combination is selected. These boxes should edit like normal text fields and never crash.

In the key handler, the separator branch (OemComma, Decimal, OemPeriod) and the minus branch (OemMinus, Subtract) both check whether SelectedText is non-empty. If it is, they set Text to "", which throws away everything, not just what was highlighted. Afterwards they read SelectionStart to decide where to insert. Assigning SelectedText = "" instead removes only the selection and leaves the caret where it was, so the existing SelectionStart logic then inserts at the right place. The digit branch lets any key from D0 to D9 through without checking modifiers, so Shift and AltGr combinations reach the box and produce symbols on many layouts. I want to require e.KeyboardDevice.Modifiers == ModifierKeys.None for the top-row digits only. NumPad digits stay as they are. Because && binds tighter than ||, I can put the check right after the D0–D9 range and the rest of the condition keeps its meaning. Note that Ctrl+digit is also blocked now, which seems fine for these fields.

In the RibbonTextBox handler, when the text is empty it falls back to SelectedEinwirkungen.KombiName. SelectedEinwirkungen can probably be null, for example before any combination is chosen, and then this throws. Using ?. with ?? "" avoids the crash and leaves the box empty. Tests should cover: a partial selection followed by "," or "-" keeps the unselected text, Shift+digit is rejected while plain digits and NumPad digits are accepted, and the fallback does not throw when no combination is selected.